The enemy-death drop behaviour is tested in its own AI test, separate from the player test that already kills an enemy and checks rewards, score and notification. This duplicates setup and splits one event's effects across two places. The test suite should check everything a kill produces in one scenario: rewards, score, notification, ammo and health drops, and the disposable.

Today the AI tests include KilledEnemyDropsItsBoxesAndBecomesDisposable. It builds a gameplay scene and assigns enemyDeathDropBox and enemyDropHealthBoxPrefab via BoxPrefab. It sets stabbedKnives to 2, sets gunDamage to 100 and fires one bullet. It then asserts the ammo box holds 1–2 bullets and 2 knives, the health box heals 0.25, the score is 1, and there is a single disposable due at Time.time + 10. The player test PlayerShotKillsEnemy… already drives an equivalent kill on the main map, so the drop checks belong there. I'm folding them in rather than keeping both tests, so one scenario covers the whole death outcome.

In the player test I set up the two prefabs with Prefab plus an added Collectable. I set stabbedKnives to 2 before the one-second wait, then keep the same assertions on bullet range, knife count, heal rate and the disposable timing. Afterwards I delete the AI test. The merged test keeps asserting EngineDriver.Errors is empty, so the drops must not log errors alongside the reward notification.